When a lower-player customer is placed in the queue, the sixth slot sits slightly off the curve. Its Y position does not mirror the upper player's queue as the adjacent comment promises. The lower queue should be an exact mirror of the upper one so the line looks symmetric.

In SBLogic, the lower player's current customer is moved to a slot chosen from the posX and posY tables, indexed by ScoreManager.Instance.ScoreP1 - 1. The comment says posY is the upper player's curve with the Y signs flipped. The table is meant to be symmetric around the middle slot (-1.4), and it fails at one point. The second entry is -1.47, but the sixth entry, its mirror, is -1.48. That puts the sixth customer a little lower than the second. It is probably a typo, and I'll confirm it against the upper player's table.

The fix is to change that one value to -1.47. This restores symmetry and matches the comment. I considered computing posY by negating the upper table instead. That would be a larger refactor, and I'd still need to check where the upper values live. Neither the table length nor the indexing is affected. A test could assert that posY[i] equals posY[6 - i] for every slot, or compare it against the upper curve negated.